The Ebx type definitions wrap nearly every number in their class and field metadata attributes in an explicit cast: (ushort), (byte) and, in some files, (uint). These casts add nothing, because each value fits the parameter type it is passed to. They make the attribute lines long and hard to scan, and the style differs between files. Please write the arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute as plain literals across these type files, including AnimQualityEvaluatorSceneOpAsset. The metadata values, field offsets and types must stay exactly as they are.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute on AnimQualityEvaluatorSceneOpAsset spells out its ushort and byte arguments with casts. The class attribute is EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)72, "AnimationMotionSynthesis"). Each field attribute follows the same pattern, for example (ushort)68 for the pointer arrays with element ids (ushort)49 and (ushort)48, and (ushort)16643, (ushort)16691, (ushort)16517 and (ushort)16547 for the uint, float, enum and bool fields, with a trailing (ushort)0. The offsets are already uint literals such as 48u and 104u. Related files go further and also write offsets as (uint)48. So the same kind of value appears in several notations, and the casts crowd out the numbers that matter.

The casts are not needed because of how C# treats constant expressions. An int constant converts implicitly to ushort, byte or uint when its value is in range for the target type. Every value here is in range. The largest is 16691, well under the ushort limit of 65535. The byte argument is 8, and offsets like 48 are non-negative. Dropping the casts gives the compiler identical constants. The attribute data stored in metadata should therefore not change at all, and that is the property I most need to hold.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute had a second constructor taking int parameters, a bare literal would bind to it, possibly with different meaning. I still need to look at the attribute definitions and confirm each has a single applicable constructor. The null type argument needs the same check. This file already passes a bare null, while a related file writes (Type)null. I'll leave that cast where it is, since it only matters if an overload makes null ambiguous, and it is outside the numeric cleanup. I'm choosing plain literals over unifying on explicit casts everywhere, which the mixed (uint)48 and 48u forms might suggest, because the literal form is the shortest and has the same meaning.

Edge cases are about range and sign. A value above 65535, or a negative one, would fail to compile without a cast instead of silently wrapping. That is acceptable, and no worse than a cast, since in a constant expression a cast to an out-of-range value also fails to compile. I'll keep the u suffix on offsets where it already exists, because it documents intent and is harmless. HashAttribute and FieldIndexAttribute carry no casts and stay as they are. The doc comments also stay as they are: offsets running from 48 through 104, pointer element ids 49 and 48, and the enum type id 16517.

The same cleanup has to go through the sibling type files so the style is consistent. That includes AnimQualityEvaluatorMLModelAsset, the scene op assets in AnimationMomentumEngine and AnimationMotionSynthesis, and probably others. Where a file uses (uint)48 for offsets, the cast goes and the plain literal remains. Any tool that writes these files should probably be checked so it doesn't reintroduce the casts, but that still needs a look.

For verification, the project must compile cleanly. A reflection-based check should read EbxClassMetaAttribute and every EbxFieldMetaAttribute on these classes and assert the old values. For AnimQualityEvaluatorSceneOpAsset that means type ids, offsets 48 through 104, array flags, element ids 49 and 48, and the class values 49, 8 and 72 with its namespace string. That pins down that the change is purely cosmetic.